In the tree-navigation helpers for the actions/conditions tree view, the local variable holding each node's label is named `tag`, even though it reads `TreeNode.Text` and not `TreeNode.Tag`. This misleads anyone reading or maintaining the code. The variable name should reflect what it actually holds, with no change in behaviour.

Two helpers walk up from `tvActionsConditions.SelectedNode` toward a root node labelled "conditions" or "commands". The first returns true when that root is "conditions". The second, `getParentProgRoot`, returns the node where the walk stops. Both store `tn.Text` or `result.Text` in a local called `tag`. Since `TreeNode` has a real `Tag` property, a reader could easily think the comparison is against `Tag` and go looking for where tags get set to those strings. That is the confusion I want to remove.

I'll rename the local to `text` in both methods and keep every comparison and loop condition exactly as it is. The walk still stops at a parentless node when neither label is found, so the edge cases stay the same. Nothing outside these locals refers to them, and no other file changes. Existing behaviour is what any test should confirm: a node under "conditions" still reports true, and the root found is unchanged.